The abstract method that push-only entries override to copy a value into their control is called `LayoutData`. That name says nothing about what the method does, which confuses anyone writing or reading a subclass. It should have a name that says it writes a value into the control.

Right now the base class for write-only entries funnels everything through the abstract `LayoutData(T)`. The object-typed setter first converts its argument with `Convert.ChangeType` to T and then calls it. `TryApply` also calls it with `Store.Read()` when a Store exists and then returns true. The header comment names the method too. Every concrete entry overrides it. These include the flag checkbox entries, both the generic and the object-typed combo boxes, and the text-matching lookups. The name suggests layout work, but all the method does is push a value into the control. I'm renaming it to `WriteValue`, which matches what the header comment already describes.

I'm keeping the signature and behaviour exactly as they are. The conversion rules stay, and so do the null-Store path and the return values. That way the rename can't change any semantics. Every override has to move in the same step, or the abstract member goes unimplemented and the build breaks. Any other callers of `LayoutData` elsewhere in the project probably need updating as well. The alongside renames of `GetText` to `Description` and `ItemTextCache` to `DefaultItemLimit` in the combo code are a separate concern. I'll leave their meaning alone. A test should pin down two things. First, `TryApply` with a Store writes `Store.Read()` through `WriteValue` and returns true. Second, the object setter converts "12" to int 12 before it writes.